When a captured frame containing a 3COM XNS header is loaded back into a configuration, the XNS header reads nothing. Its EtherType is left at the default, and the header after it is neither chosen nor filled. Frames should round-trip: reading a frame should recover the XNS type field, select the matching next protocol, and parse that protocol's bytes. A type meaning "nothing follows" should end the chain. Without this, edited or imported XNS frames lose everything after the XNS header.

Right now the XNS header's setData has an empty body, so parsing a frame stops dead at this header. The class already defaults e_type to the Loop value, and getData writes the header out, but nothing reads the two-byte type back. I want the header to own an explicit set of EtherType values, mapped onto the existing EthIIType constants. Reserved (0xFFFF) is Loop, meaning no header follows, and 0x9000 is Loop2. That keeps the XNS next-protocol choices in step with Ethernet II and gives the editor a closed list to offer.

In setData I read the big-endian type at offset with Endian.SwapUInt16 and hand it to SetType together with heads. I expect SetType to put the right successor into the chain, or remove it for Loop. Then I ask heads.GetNextHead(this, true) for that successor and pass parsing on at offset + 2. I leave length as it is, because other headers such as FixedHead treat it as an end position, not as a count of bytes still to read. I still need to check what the true argument of GetNextHead does, probably creating the header when it is missing. For Loop, next should come back null and parsing simply ends. A frame cut short before offset + 2 would make BitConverter throw, and that case needs a look. A test should take an XNS frame typed 0x0800 followed by IPv4 bytes, check that e_type and the IPv4 fields come back, and check that 0xFFFF leaves no header after XNS.